The test comments refer to the features they cover by job numbers. The header comment of ImageAnd99BallsTests says "Jobs 10–11". Its test comments begin "Job 10:" or "Job 11:", and the other test classes use the same scheme. A reader without the list behind those numbers can't tell what they mean, and the numbers go stale once that list is gone. The comments should describe the behaviour in plain words. The tests themselves and what they check should stay exactly as they are.

Right now the class comment over ImageAnd99BallsTests opens with "Jobs 10–11 (99 balls, brick art, challenge)". Each test comment opens with a job tag: "Job 10:" on NinetyNineBallsScoreTurnsIntoRouletteCoins, "Job 11:" on BrickArtPictureGivesStarsKeptOnTheMap, and "Job 11, challenge:" on ChallengeNextGoesOnToTheNextPicture. The sentence after each tag already says what the test does. The number is an outside reference that only points to some planning list. A new reader can't follow it, and it lies as soon as that list is renumbered or dropped.

So I only drop the tags and let each description stand on its own. When a tag carried meaning, like the parenthetical list of modes or "challenge", I fold that wording into the sentence so nothing is lost. For example, the header becomes "99 balls, brick art and challenge, played from the start". I capitalise the first word that's left. I don't rename tests or restructure anything, because the method names already describe the behaviour. No code line changes, so the assertions and the Last helper stay exactly as they are.

The same scheme appears in ShopAndRewardsTests, ToolsTests, MainMenuTests and probably other test files, so I clean those too, keeping things like "99 balls panel" and "admin and language panels". Afterwards I should search the tests for any remaining "Job" references. No new test is needed. The existing tests should simply still compile and pass unchanged, since only comments change.